When the MSI log location property holds only a bare file name, the logger falls back to the newest MSI*.log in the temp folder and writes its own entries straight into that file. This mixes our extended logging into Windows Installer's own log. The fallback should instead write to a companion file with the usual _ext suffix and leave the installer's log untouched.

Right now, when msiLogFileName comes out empty, InitLogger asks FileAndDirectoryHandler.GetNewestFile for the newest MSI*.log in the temp folder and uses its FullName unchanged. The comment there even says "without the _ext suffix". Every other path already routes the name through CreateLogFileName. The existing test shows this: MsiLogFileLocation set to a full path gives MSI1a_ext.log. So the fallback is the one case where our messages land in msiexec's own log file. The fix is to pass newestMsiLogFile.FullName through CreateLogFileName as well and update the comment. I prefer this over building a name with its own suffix logic, because it keeps one rule for naming.

In the test I create a temp file named "MSI<guid>.log" with a future timestamp so it wins as newest. The test then checks that "msiLogFileName was empty, msiLogFileName = …_ext.log" appears in the _ext.log file and that the original .log stays empty. The finally block has to delete both files, because the logger now creates the _ext one.